The perk/spell selection dialog code is cluttered with throwaway locals. Values get copied into a temporary only to be assigned or used on the next line. Examples are the perk image count, the description and label strings built from native strings, and the pointer alias used when freeing the selected-perks list. This makes the already pointer-heavy code harder to read and review. The same cleanup is going on across the MapEditor2 sources. I want this file tidied to match, with the dialog behaving exactly as before: same images, same labels, same descriptions, and the same freeing of the selected-perk list.

The dialog builds one combined image list. It adds all perk big images first, then the spell images, and UpdateButton relies on that order by offsetting spell image indices by perksCount. At the moment the perk image count is read into a local named count and then copied to perksCount. Later in the same class there is another local int count = 0 further down. The duplicate name is confusing, and the first copy adds nothing. I'll assign perksCount directly from PerkList.Get.GetBigImages().Images.Count. The loop already runs over perksCount, so nothing else changes.

The description and label paths all follow one pattern. They build a string s from Module1.GetCString on a NativeString at a fixed offset, such as +56 for the description, +28 for the localized name, or the info pointer itself as a fallback when the localized name is empty. Then they assign s to tbDesc.Text or l.Text. Each of these can become a single assignment. I'm keeping the new string(...) construction and the offsets exactly as they are, because the goal is readability, not a change to how the native data is read. The same goes for the fallback branch that uses GetCString(perk) with ImageIndex -1. Where the dialog frees selPerks, the CommandBase* pS alias is redundant. I'll call FreeEntries28 and delete on selPerks directly and then null it as before. The order stays free-entries, then delete, then null.

I'm leaving the raw byte offsets (+28, +56, +84) alone here. Other files in this effort replace magic allocation sizes with sizeof expressions. Doing the same to field offsets would mean defining struct fields for PerkInfo and SpellInfo, and that is a bigger, separate step that would need checking against the native layout. Renaming the early count local away would also work, but removing it entirely is simpler.

Nothing outside this file depends on these locals. The behaviour to pin down in a check is this: with N perk images, spell image k still ends up at index N + k. Labels still fall back to the base name when the localized name is empty. Unknown entries still show the raw name with no image. Reselecting perks still frees and nulls the previous list without a double free.